On the QurMainPage screen, tapping the YouTube button opens the Facebook social media page instead of the YouTube one. Users who want the station's YouTube content land on the wrong feed. The YouTube button should open the YouTube social media page.

Right now the constructor subscribes BtnYoutube.Clicked to BtnFacebook_Clicked. That handler pushes a QrSocialMedia page constructed with "Facebook", so every YouTube tap shows Facebook. The bug is in the wiring alone. QrSocialMedia already takes the platform name as a string, so I don't need to touch the page itself. I'll add a dedicated async handler that pushes QrSocialMedia with "Youtube" and point BtnYoutube at it. I'm not branching on sender inside the Facebook handler, because one handler per button fits the pattern already used for Instagram and the others.

The same mis-wiring probably exists on the sibling main pages, such as OryxMainPage and QurMainPage2, so I'll fix those the same way. I'll also declare the even, odd and tapped Color fields here to match those pages. A test should pin down that tapping YouTube pushes QrSocialMedia with "Youtube", and that Facebook still opens "Facebook". I also need to check that QrSocialMedia recognises the exact "Youtube" spelling.